The test file's summary comment refers to outside tracking numbers ("issue 10", "issue 5"). Readers have no way to follow these, and they will go stale. The summary should describe only what the tests cover. One blinker-test helper is also written in a cast-heavy way that is awkward to read, and should read plainly.

The class summary on MissionParkingTests says it covers missions, parking and the driving world "(issue 10)" and GameManager's level rules "(issue 5)". The parenthetical issue numbers point at a tracker that the code does not carry. A reader learns nothing from them. So I drop the numbers and keep the description of what is tested. The sibling summary on StateTests is being reworded in the same spirit ("jobs" becomes "game"), so the wording stays consistent across the test files.

In the blinker test, `ticking` is declared with `var` and an explicit `(Func<bool>)` cast wrapped around the lambda. That form exists only so `var` can infer the type. Declaring it as `Func<bool> ticking` directly says the same thing more cleanly. It still checks `IsInvoking("PlayBlinkerAudio")` on the car's `Cars` component, so the assertions after `StartBlinker` and `EngineHost.Wait(3)` behave exactly as before. There is nothing new for a test to pin down. The existing tests just need to keep compiling and passing.